Two bookkeeping problems make undo unreliable. When toggling IsActive on an item, the item itself is always put in the list of changed items, even when its value doesn't actually change, so an undo can flip it to the wrong state. When a child inherits its parent process's work center, the recorded change has a null old value instead of the item's previous work center. Both should record only real changes, with correct old values.

The IsActive adjustment already adds descendants to changedItems only when their value actually flips, and UndoAdjustIsActive relies on that by toggling each entry back. The item itself is different: today it is assigned newIsActive and added unconditionally. If it already held newIsActive, undo toggles it away from its original state. I'll guard it with the same check used for descendants, comparing itemTempModel.IsActive against newIsActive before assigning and adding. I could instead teach undo to tolerate no-op entries, but then the item would behave differently from its descendants, which the surrounding comment already treats as the rule. AdjustIsActiveOnAncestors still runs either way.

In the work-center inheritance path, the item's WorkCenter is overwritten with the parent's, and if the standard-field metadata lookup finds "WorkCenter", changedStandardFields gets null as the old value. Anything reading that dictionary to restore or diff is probably losing the real previous value. The fix is to capture the item's work center before overwriting it and record that instead. If the item had no work center, the old value is still null, which is correct. Tests should check three things. Toggling an item to the IsActive value it already has leaves it out of the list. Undo restores each entry to its original state. An inherited work center records the item's prior work center as the old value.